Horse racing events can get the motorsport icon (the "racing" entry, id 8) instead of the horse icon (id 7), because the name contains both "horse" and "racing". Events named "horse racing" should always get the horse icon, so users can tell the two sports apart at a glance.

The icon table is a list of keyword and id pairs. "horse" maps to 7, while "motor", "formula" and "racing" all map to 8. A name like "Horse Racing" contains both "horse" and "racing", so which icon it gets depends on how the lookup walks the list. It might check exact matches first, prefer the longest keyword, or take the first hit, and I still need to confirm which. I don't want to drop "racing", because plain motor racing names rely on it. Reordering entries would only help if the lookup is first-hit, so it would be fragile. An explicit "horse racing" key mapped to 7 states the intent directly and is the longest matching key. That should win under exact or longest-match resolution. I'll put it next to "horse" and before the racing keys, so first-hit order favours it too.

A test should pin down that "Horse Racing" in any case maps to 7, while "Motor Racing" and "Racing" still map to 8. "Greyhound Racing" is a similar collision with id 4339, and it's probably worth checking the same way.